The weapon data now lives in a single item catalog that is read from a text resource, and the old per-weapon lookup calls on it are gone. GearManager still calls those, so it no longer compiles, and the player's starting weapons, the default weapon and the model-driven weapon loading all stop working. Gear setup needs to draw the same weapon entries from the new catalog, with today's index meanings kept exactly as they are.

GearManager fetches weapons in four places. For the two gear slots it passes strGear1-1 and strGear2-1, because a stored value of 0 means the slot is empty. When arrayCount is zero it uses index 0 as the default weapon. In the later model loop it passes the model number straight through. All four go through ItemCatalog.inst.GetWeaponByIndex. The reworked ItemCatalog holds one flat items list in which each entry's id equals its position, which also serves as the model number, and it looks entries up with GetItem(int). That method returns null for any index outside the list. WeaponManager has already switched to GetItemCount and the new slot accessors. So the fix here is to rename the calls and leave the arguments alone. Shifting any offset at this point would quietly change which gun a saved slot refers to.

Since GetItem gives null instead of throwing, out-of-range values need some thought. The model loop already skips null. The two slot branches and the default branch hand their result straight to AddPlayerWeaponRegister, so I still need to check how that copes with null, for example when a stored slot value is larger than the catalog. A test should pin down three things: a slot value of n equips the catalog entry at n-1, an empty inventory gets entry 0, and a model number selects the entry at that same index.